The lobby has no way into the events window. When the server's schedule has an event open, players should see an events entry in the lobby, and tapping it should open the events window with that event listed. The lobby also needs its offline-time compensation panel, showing the wait and the three rewards, attached to the lobby itself so players can claim compensation from there.

Today UILobby's Start only sets the quest alarm and refreshes the daily reward. Nothing in the lobby asks for the event schedule, and there is no entry object to show. I add obj_event and a UITimeCompensation reference as fields for the scene to wire. The events window reads the schedule, so the schedule has to arrive before the window opens. I route both paths through mEventScheduleMng.RequestEventSchedule with a callback. Start calls it only to decide whether obj_event is active, using UIEventPopup.IsExistEvent. OnClickEvent calls it again and opens EVENT_POPUP in the reply. Opening straight away on click would risk showing a stale or empty list.

The reply is asynchronous, so the lobby may already be destroyed when it lands. The callback returns early when this is null, and it checks obj_event before touching it. A test should seed one open schedule, pump until obj_event is active, click, and then check that the popup is active with exactly that event id and its sub-tab name. The compensation test should find the panel through the lobby and check that its wait text reads correctly.